Under Mono, two things in the air diffuser product group fail. First, a DLQL position saved with its project does not come back intact when the project is reopened. The stored data has to round-trip: the id, the order code, the typed volume flow, the sound power, the quantity and the action bar. Second, the air diffuser page in File > Options has to open with all its fields. The results-per-series count has no unit, and it should simply show no range. Both need to work on Mono, and tests should keep them from breaking again.

The test file already opens a series on a MainForm, recalculates it, and walks the controls on a page. What it lacks is coverage of the project round-trip and of the settings page. For the round-trip I want a test that opens DLQL, recalculates at 150, creates a project and a product item with quantity 2, saves to a .txpx file in the settings home, reloads it, and fetches the data by id through IProjectService. It should then check the id, the order code "DLQL-1-Q-V/1200x98/0/0/RAL 9010", a volume flow of 150 and LWA(0) equal to 25·ln(150)−80 to six places. It should also check that CanShowActionBar is true and the quantity is 2. I need the CYSADEX.Core.Services import for ServiceLocator and IProjectService.

Several causes sit behind a bad round-trip. ProjectService.ReadDataFromXml hands a plain XmlReader to NetDataContractSerializer. On Mono that path registers the id of a numeric array twice and rejects the data, so it should read through XmlDictionaryReader.CreateDictionaryReader instead. ProductData keeps _id, _canShowActionBar and _Quantity as plain fields with no DataMember, and _Quantity is also marked NonSerialized. Those fields probably aren't round-tripped today, so the test checks them explicitly. Adding DataMember is the narrow fix. Reworking the class's serialization contract would be far broader.

The result labels on the product page can also come up stale on Mono. They are bound before the page joins the main window, and Mono checks a label's binding only when its binding context changes. Giving _productPage its own BindingContext in clsAirDiffusersBase, right after the base InitializeComponent, matches what the input user controls already do. That is less invasive than deferring the bindings.

The settings page fails because the result count uses eUnit.None. The per-unit accessors index None as -1 and throw. I'll guard Factor, Offset, InputRangeFormat and Precision: None converts one to one, has no range format and shows whole numbers. I'll update the doc comment saying only Unit is exempt. I'm keeping the guard in the accessors rather than special-casing the field, so any unitless input benefits. The test resolves the ISettingsController named "SettingsAirDiffusers" and checks that SettingsName is "Settings_AirDiffusers". It then finds ResultCountInput and asserts that its LabelRange text is empty.